The animation-state method that our windows, popups and widgets expose is called IsPlayingAnimation, but it actually returns true once the current animation has finished, and in many classes also before anything has been played. Every caller that waits for a popup to finish opening or closing therefore reads backwards, and the "despite its name" comments show people keep tripping over it. Please give it a name that says what it returns, IsEndAnimation, across the whole project. Nothing else should change: every caller, override and test should keep exactly the same behaviour.

In this class, every step that waits on m_ScrollPopup, m_PopupWin or m_CostumeStrDialog does so by checking IsPlayingAnimation. The sub-progress only advances, or the control mask and BackButtonStop are only released, once that check returns true. The coroutine that plays the costume dialog loops on yield return null while the check is false. Going by the documented implementations in other classes (for example, normalizedTime of 1 or more, and true before any play), these are all "wait until the animation ends" checks. The code is right; the name says the opposite.

I could invert the implementation so that it really means "is playing" and negate every caller. But that touches logic in dozens of places, and one missed negation would break a popup flow quietly. A pure rename keeps each condition and branch exactly as it is. The compiler will catch any site I miss. Adding an alias and deprecating the old name is another option, but it would leave two names for one meaning. There is also a virtual with an override in CWindowBaseExtension, so the base declaration and every override have to be renamed together, or the override stops compiling.

The rename reaches every class that defines the method (CWindowBase and its extension, CCommonMenu, CAthorMenu, CPlayerStatus, CUserStatus, CTapTiming, CAutoTapTiming, the login bonus widgets, CBackButtonView, CCosCatalogColorList) and every caller, including the Press helper in the test code. Edge cases carry over unchanged. Several implementations still report finished before any PlayAnimation call, and CPlayerStatus still has no null guard. A few nearby comments, such as those in CStrengtheningWindow, CLineup, CMusicSelectMain and CTapTiming, still describe the result as "playing". Those need a look so the docs match the new name. I'll also leave names like IsPlayAnimationPopupSort alone for now.

Since behaviour should not change, the main check is that the project builds and the existing popup tests still pass through Press. A focused test should pin down the contract the new name states: the method returns true before any play, false partway through a clip, and true once normalizedTime reaches 1.